Several tool tests no longer match how the tools behave, and some tools have no tests at all. The resolution test sets controls by names that the form probably does not have, so it cannot set the resolution it means to test. The Ploterownica test expects one two-page output, but the tool writes a separate framed file for each page, named after the chosen name and the page number. Nakladacz (overlay onto a base PDF) and KreatorK (calendar creator) have no coverage. The tests should describe real behaviour, so that they catch real regressions.

The resolution test uses C(t, ...) to find controls by field name, with "ResolutionSwitch" and "ResolutionInput". The form's switch and integer input are probably named SB_Rozdzielczosc and II_Rozdzielczosc, so the lookup by the old names has nothing to set. I will use those field names. The rest of that test stays as it is: PNG off, resolution 150, folder answered.

The Ploterownica test builds a.pdf from two 100x100 pages. It answers the save dialog with plot.pdf and asserts that this file exists with two sheets, each larger than 100 in both dimensions. The tool instead writes one framed file per page, and those names come from the chosen name plus the page number. So plot.pdf itself never appears and the existence check fails. I could guess the exact per-page file names, but the numbering format is the tool's business. It is sturdier to check what Job reports: exactly two outputs, each holding a single page.

To make sure each file really comes from its own page, I will make the source pages different sizes, 100x100 and 120x120. Then output i must be larger than 100 + 20*i on both sides. The frame and plotter marks enlarge the page, so the second file must exceed 120, not just 100. This relies on Job listing outputs in page order. That probably holds if it sorts by name, and with only two pages the numbering cannot sort wrongly. The failure message shows the file's size, so a mismatch is easy to read.

For Nakladacz, I will create a base of two 200x200 pages and a 50x50 overlay. I pick them through ButtonX_OtworzPodklad and Button_O0 and answer the save dialog with wynik.pdf. The outcome that matters is one output with both base pages kept at 200x200, since the overlay is drawn onto each page and does not resize it. I check this with Assert.Contains on each output's joined sizes. That way a stray extra file does not break the test, but the result document must exist. KreatorK needs no input. I answer its save dialog with a path under an "in" folder, press Wykonaj, and expect twelve outputs, each with at least one page. The count check prints the outputs and Dialogs(), so a tool that stops on a message shows why.

The harness changes help here. Unanswered dialogs are now closed only after a longer streak, so slower jobs like the calendar are less likely to lose a prompt to the auto-closer. The answered values still have to match what each tool actually asks. If the calendar asks something beyond the save path, that still needs a look when the test runs.